The names in MatchData.Group no longer match how the game describes its battle types. Practice fights, free battles and dungeon or event encounters carry labels that mislead anyone reading the match-selection and achievement code. Rename the groups consistently so every call site keeps the same behavior under clearer names.

In AreaController, the weight logic checks MatchData.Group.VsNPC to decide how arena areas (area_arena1, area_arena2) are handled. The battle-finish code checks MatchData.Group.WildAnimal to award the FirstPractice and WinPractice achievements. Those names don't describe what they gate. The practice fights are monster battles, and the NPC branch is really the free-battle mode. The dungeon code has the same problem with names like DungeonMonsterChallenge1 and DungeonEvent2. So the enum members are being renamed to Monster, FreeBattle, Dungeon, Pre1Dungeon/Pre1DungeonBoss and EventDungeon/EventDungeonBoss.

I'm renaming the identifiers in place rather than adding aliases or mapping functions, so each group keeps exactly one name. The enum itself needs the change too. I still need to check every other reference, and whether group values are serialized or used as table keys. If values are stored, the underlying numbers must not change. A test should confirm that a practice battle still unlocks FirstPractice and WinPractice, and that arena weighting under FreeBattle is unchanged.